Parking currently counts as a win the moment the car lands in the bay, without the three-second hold that the rules describe. The first parking check of a session often passes straight away, and letting go of the brake early does not properly restart the wait. Separately, replaying or switching levels fails once a bay has been hidden, because the hidden bay can no longer be found. A level should be won only after the car has stayed stopped in the bay for a full hold that starts fresh on every level start. Switching between levels should keep working, with only the current level's bay shown.

In CheckCar, checkFlag and checkTime are instance fields, and checkTime starts at zero. In the branch of Update taken when the car is not in the braked state (when rFlag is off or accFlag is on), an elapsed time under three seconds sets checkFlag and resets checkTime to 0. Measured against zero, Time.realtimeSinceStartup minus checkTime is almost always past three seconds. So the "restart the timer" is not a restart, and the bay gets checked early. That is why the old tests could drop the car in with move, wait two frames and see state 10. Nothing at level start resets the timer either, so a hold from one level, or the lack of one, carries into the next.

I'll make the two fields static so that the static CheckCar.init can reach them. init will set checkFlag and stamp checkTime with the current real time, so every start waits for a new hold. The early-release branch will stamp the current time instead of zero. Resetting the timer from GameUI, or keeping a per-instance timer, would still leave init with no clean way to reset it, and init is where each level starts.

The second problem is in GameUI.HideTarget and the two init methods. They use GameObject.Find("target" + i), and Find only returns active objects. After one HideTarget call every other bay is inactive, so leaving for the main menu and starting another level makes Find return null, and SetActive or .transform throws. A comment already in HideTarget admits this. I'll have GameUI.Awake collect all 24 bays into a static targets array while they are all still active, right after PlayData.Init. HideTarget, CheckCar.init and FindStage.init will then index that array and use transform.Find("target") for the child. Index 0 stays unused so level numbers map directly.

The tests need rework. Each win now holds the brake with OnBrakeDown over enough frames. One test accelerates, then brakes, and checks state 2 before the hold is done and state 10 after it. The rule test should show that a hold broken by OnBrakeUp does not park the car, and that a full hold with the car off-centre does not park it either. The HideTarget test should play level 2, back out, start level 1 and hide again. It expects target2 and then target1 active, 46 inactive in total, and no win yet at state 2. It also confirms that hidden bays are still found.